The analytics code has small readability problems. The purchase event stores its amount in a variable named as if it were micros, although the comment and the math say price times 100. The skill point list also casts values that are probably already ints. Clean this up so names match what the values are and the code says only what it needs to.

In the Google Play purchase path, the amount passed to GameAnalytics.NewBusinessEventGooglePlay is computed as (int)(product.price * 100), and the comment beside it says the same. That value is in cents, not micros, so the name priceMicros misleads anyone who checks the units. I am renaming it to priceCents and leaving the arithmetic, the truncation and the call arguments as they are. Rescaling the value to fit the old name would change what gets reported, and that is not the aim here. The Debug.Log line uses product.price directly, so it does not change.

In the "skill_points" entry, each value in skillPointsAssigned and skillPoints is cast with (int) before going into a List<int>. Those fields are probably already ints, so I am dropping the casts. If either is a wider type such as long or float, the build will fail, and I need to confirm their types in InventoryManager before I go on. This is part of a wider tidy-up that also renames a format constant and drops redundant "as GameObject" casts elsewhere. No behaviour should change, so a compile is the main check. If I want a test, it should confirm that the business event amount and the skill points payload match what they were before.